The ProgFlash test item (namespace testprogram.testitem) reaches the console and sleep helpers through the fully qualified name testprogram.Module1. Sibling test items such as SetupConfig are being moved to the plain Module1 form at the same time. The code base should be consistent and readable, with every caller referring to the helper module the same way. ProgFlash's console messages, its 200 ms pause, and everything else it does at run time must stay exactly the same.

Inside namespace testprogram.testitem, ProgFlash calls testprogram.Module1.ConsoleShow in SetupDesc, NewWayToExecute and OldWayToExecute. It also calls testprogram.Module1.Sleep(200) right after raise_EventStartRun in both execute paths. The other test items are dropping the prefix, and elsewhere in the project Module1 is already used bare for helpers such as time, @new, delete and assign. So the qualified form in ProgFlash is now the odd one out. Because the file lives under a child of the testprogram namespace, the short name Module1 should resolve through the enclosing namespace without any new using directive.

The one risk I need to check is ambiguity. Other Module1 types are referenced in other namespaces, such as flash and BriteFen, and the shortened name could resolve differently if one of them, or a using directive, is in scope in this file. I'll confirm that this file still resolves Module1 to the one that provides ConsoleShow and Sleep. I'll leave the message strings "ProgFlash::SetupDesc()" and "ProgFlash::Execute()" unchanged, along with the 200 ms delay and the progress setup. No test should see a difference. A build plus a run of the ProgFlash firmware-update path that checks the console output and the start-event timing is enough to show that behaviour is unchanged.